During a live vote, a member's row in the members grid doesn't visibly change when their vote arrives. The cell value is updated to the vote's colour/symbol, but the row isn't redrawn until something else repaints the grid. Members' rows should repaint right away in their vote's colour, so operators can see votes arriving as they happen.

In the vote-handling code, when a vote comes in I set row.Cells[0].Value to the matching image from Properties.Resources.YNA. That updates the data. The grid does not seem to refresh that row on its own while polling runs, so the new colour only appears on a later repaint. The fix is to invalidate the specific row, via membersGrids[v.Grid - 1].InvalidateRow(v.Row), once the vote has been applied. I prefer that to refreshing the whole grid, because votes can arrive in quick succession and a row-level invalidation keeps repaint work small. It needs to sit after the cell update so the repaint picks up the new value.

For the test, in the existing voting scenario I subscribe to the first grid's Invalidated event. I record each invalidated rectangle only while main.Polling is true, so setup repaints don't count. After voting "11231", I assert that the recorded rectangles include GetRowDisplayRectangle(0, false), which is Anna Keller's row. That pins down that her row is repainted during the vote.